The tutorial rail generator carries clutter: some locals are declared with a throwaway default value and assigned on the next line, such as the random prefab index and the blended rotation vector. This makes the code harder to read. Clean it up without changing behaviour, in line with the same tidy-up in the other game scripts.

In genRailsTuto, the code that picks the next rail declares r as default(int) and then assigns Random.Range(0, listRailsPrefabs.Length) on the following line. Later, a Vector4 p is built as all zeros only to be overwritten at once by the Bezier4 blend of ainit, aimin, aplus and afinal. Neither placeholder value is ever read, so each pair can become one declaration with the real value. I keep the integer overload of Random.Range, so r stays an int whose upper bound is excluded and it still indexes listRailsPrefabs correctly. I place the comment about blending the four rotations just above the merged declaration so it still describes it.

This is purely a readability change. The Instantiate call, the parent "End" lookup and the parameter (1.0f - elapsed/elapsedRef) all stay as they are. There is nothing new to test. A quick check that the tutorial still spawns rails and rotates smoothly is enough, together with a compile check.